The instruction control no longer builds against the current trading API. The order status set it checks against no longer includes an internal-cancel-rejected state. The instruction status it reads from the content is now a different type from the one the control exposes. Its cancel path also does not use the shared HTTP channel that the sibling instruction controls use. I want the control to build and behave like its siblings. Cancelling the legs of the selected parents, and the in-transit check, should keep treating the same set of child orders as open.

Right now `DoCancelParentLegsCommand` gathers the children of the selected `AlgoOrders`. It keeps the ones whose `TRXOrderReport.OrderStatus` is not CANCELED, FILLED, REJECTED or `InternalCancelRejected`, and sends one `TRXOrderCancelRequest` per child through a `CancelOrders` call, using the order's `OrderID` and `TradeUnit`. The in-transit check uses the same four-status exclusion for both the algo children and `Orders`. The `InstructionStatus` property returns `Content.InstructionStatus` directly as a `TRXInstructionStatus`. With the trimmed status enum and the content's own status type, none of that compiles.

The reason is that the trading types changed. The other instruction models already deal with it. They drop the extra order statuses (Partnotcomplete, Cancledreject) and swap `Utils.Convert` for plain casts to the TRX enums. I follow the same pattern here. I cast `Content.InstructionStatus` to `TRXInstructionStatus`, and I remove `InternalCancelRejected` from both open-order filters. A conversion helper is an option, but the neighbouring `InstructOrderModel` now casts directly, so staying consistent matters more. The cast only works if the numeric values of the content's instruction status line up with `TRXInstructionStatus`. That alignment is an assumption I still need to check against the enum definitions. For the cancel call I go through `HttpChannel.CancelOrders`, which is probably how requests are sent elsewhere. Whether a local `CancelOrders` helper still exists in this class, and has other callers, needs a look.

Dropping a status from the exclusion widens what counts as open. If the backend can still report something like an internal cancel rejection, it arrives under some remaining status. An order in that state would now be re-cancelled and would keep the in-transit check true. That is acceptable only if the server no longer emits such a state, so it is worth confirming. The cancel filter and the in-transit filter must stay identical, as the comment says. I update both together and fix the comment to list only Cancelled, Filled and Rejected.

A test should pin several things. Children in CANCELED, FILLED or REJECTED are skipped, and every other child gets exactly one cancel request carrying its `OrderID` and `TradeUnit`, sent in list order. An empty set takes the early-return path. The in-transit check returns true exactly when some child or order is outside those three statuses. `InstructionStatus` maps each content status to the expected `TRXInstructionStatus` value.